The scan task service still refers to profile states, task request states and system errors by their raw native constant names: IDLE, SRT_RUNNING, USER_RUNNING, NoError and so on. The rest of the UI layer is moving to the managed enums with readable PascalCase names, so this service should use them too. The state enum also has no entry for a planned (scheduled, not yet started) profile, but the start logic needs one, because a planned profile must stay startable. Behaviour must not change. Start, stop, pause, resume, refresh and error reporting should all work exactly as before.

Everything in this class that touches profile state goes through the native-style names. IsCompleted, IsStopped, IsPaused and IsFailed compare against COMPLETED, STOPPED, PAUSED and FAILED. CanStart is true for IDLE, PLANNED, STOPPED, COMPLETED and FAILED. The stop check is true for PAUSED, SRT_RUNNING and RUNNING_MALFUNCTION. The cache update takes TaskId from the profile only when the state is STARTING. It forces one refresh when the previous state was STOPPED, STARTING or STOPPING. UpdateStatisticsTimerState turns the timer on for STARTING, SRT_RUNNING, PAUSING, RESUMING and STOPPING. Start resets to IDLE and asks for USER_RUNNING. Stop, Pause and Resume ask for STOPPING, PAUSED and USER_RUNNING. IsLastTaskFailed and the warning trace test against SystemError.NoError.

I am moving all of these to the PascalCase members. The mapping is mostly one to one, but six names need care. IDLE becomes Enabled, because that is the name the managed enum gives the resting state. SRT_RUNNING becomes plain Running. On the request side, STOPPING, PAUSED and USER_RUNNING become the verbs Stop, Pause and Run. USER_RUNNING is used by both Start and Resume, so both of them now ask for Run. NoError becomes Ok. The comments that name these states in the text (the IsLastTaskFailed summary, the Start comment, and the running state in the timer comment) should use the new names as well.

The managed ProfileState enum has Postponed at 0xe0 but nothing for Planned. Without it, CanStart cannot keep its current list. I am adding Planned at 0xb0, the first free low code on the 0x10 ladder, with no flag bits, documented the same way as Postponed. I also need to confirm that 0xb0 is what the native side really sends for a planned profile. If it is not, a planned profile would never match and would silently stop being startable.

That numeric point is the main risk across the whole rename. In the cache update the state is a straight cast, (ProfileState)profileBase.state. Because of that cast, every member I now compare against must carry the same value the old constant had. This matters most for Enabled against IDLE and Running against SRT_RUNNING, where the names differ in more than case. TaskRequestState has the same issue, since those values go back through ChangeState and RequestStateChange. SystemError.Ok must be the zero/success value NoError was. Otherwise IsLastTaskFailed would report failures for every finished task.

Other code changes along with this. The profile cache service switches from Prague_PROFILE_SCAN_CUSTOM_AREA to CustomAreaScan. Any other user of the old state, request or error names needs the same treatment so the build stays consistent. I still need to search the project for leftover uses of the old names, including in XAML converters or triggers that may match on state names as strings.

Tests should hold the behaviour steady. CanStart should be true for Enabled, Planned, Stopped, Completed and Failed, and false for the others. The stop check should be true only for Paused, Running and RunningMalfunction. The statistics timer should be on only for Starting, Running, Pausing, Resuming and Stopping. IsLastTaskFailed should be false for Ok and Postponed, and false whenever the task is running. Start should ask for Run, and so should Resume. A test that casts the known native codes for planned, idle and running into ProfileState and checks which member comes out would catch any value mismatch.